When an object stream is written and the first recorded offset is not zero, only the first entry is moved to zero. The other entries keep their old offsets, so they point past their objects once First absorbs the difference. Readers then find the wrong bytes. All offsets should stay consistent relative to First.

Right now, when firstEntry.Position is non-zero, the writer replaces only entries[0] with a zero offset, and the comment says First grows by that old value. Every later entry still holds its absolute position. If the first offset is 3, First moves forward by 3, and an entry recorded at, say, 20 is read from 3 bytes too far in. So all objects after the first resolve wrongly. A sibling writer in another namespace has the same one-entry rebasing and needs the same fix.

I will subtract firstEntry.Position from every entry inside the existing non-zero guard. The value is captured in firstEntry before the loop, so overwriting entries[0] first does not change what later entries subtract. Shifting First alone would leave the first offset non-zero, which is worse. A test should write a stream whose first offset is non-zero with several objects and check that every object reads back correctly. The zero-offset path should also stay the same.